The `[DP]`-marked auto-properties across the app depend on something implicit to turn them into dependency properties. Some existing properties call `Get`/`Set` bare, without `this.`. The aim is for every dependency property to read and write its value explicitly through one consistent accessor style that resolves everywhere. That way bindings and defaults behave predictably in every class, including view controllers like `NewDatasetManagerViewController`.

Today `Device`, `Manager` and `LoadViewController` in this view controller are plain auto-properties tagged `[DP]`. The getters and setters themselves never touch the dependency property store. Elsewhere a few properties already use `Get<T>()`/`Set(value)`, but without `this.`. That probably worked only because a base class supplied those members. I want one pattern that works for any `DependencyObject`, whether it is a `Border`, a plain `DependencyObject` item or a view controller, without each base class needing its own helpers. So I write each accessor as `this.Get<T>()` and `this.Set(value)` with an explicit type argument, backed by extension methods, and add `using BetterDP;` wherever needed.

Accessibility modifiers stay as they are: `protected set` on the overridden `Device` and `private set` on `LoadViewController`. `DefaultValue` attributes also stay untouched elsewhere. The remaining `[DP]` properties across the project need the same conversion. A test should check that setting each property lands in the dependency property store, and that existing defaults still come back.